Session access in this project goes through the OBVATOSessionHelper namespace, but the session helper now lives under STPSessionHelper. Every caller has to point at the new namespace, or the solution stops compiling and session-dependent behaviour breaks. That covers reading the user group, user id, corporate and customer ids, currency and cached air search data. Behaviour must stay exactly as it is today.

In this file the booking-reason lookup imports OBVATOSessionHelper and calls OBVATOSessionHelper.HttpContextHelper.Current.Session.GetString. It uses that call to read User_Group, then, when the group upper-cases to "CRC", to read User_Id and narrow results by Corporate_User_Link. The helper's namespace is being renamed to STPSessionHelper, so the using directive and each fully qualified reference have to follow. I could keep only the using and trim the qualifiers, but the rest of the project writes them out in full. Keeping the same form keeps this a pure rename and avoids clashes with other HttpContextHelper types that may be in scope.

I am not touching the logic. A null group still becomes "", and Convert.ToInt32 of a missing id still gives 0. The same rename has to reach the other callers: the visa modify and delete paths, the service-fee corporate/customer branch, the Sabre FetchByAirResultId session caching, and the currency helpers. While in that last file I am also dropping an unused Google.Protobuf.WellKnownTypes using. Other files probably need the same treatment, so a project-wide search for OBVATOSessionHelper must come back empty. The OBVATOEntities context name is a different thing and stays. The check is simple: the build succeeds, and a CRC user still sees only their linked corporates.